LevelManager no longer builds. The ship's experience and credit modifiers are now doubles, so the kill reward arithmetic no longer compiles. Its SyncVar and RPC sites also call setter and sender members that the class does not define. The battle host must compile again without any change in behaviour. A kill should still add unboosted points and add experience and credits boosted by the ship. SyncVar writes and RPC calls should still take effect in the shared server/client process.

In the kill handler, points are added first. Then pointPerKill and crPerKill are scaled by (1f + shipset.expMod) and (1f + shipset.crMod). The per-player ship record now holds expMod and crMod as double. A float scaled by a double gives a double, and a compound assignment back into the float is rejected because there is no implicit narrowing. I'll compute the factor as 1 + modifier in double and cast the factor to float before multiplying. That keeps pointPerKill a float and leaves the later (int) truncations into exp and credits as they are. Points must still be added before the scale, as the comment says.

The other break is that the class's code probably writes SyncVars through NetworkfirstTeamKills, NetworksecondTeamKills and Networktimer. It probably fires RPCs through CallRpcCompleteBattle, CallRpcAddClientInfo, CallRpcRemoveClientInfo, CallRpcOnKill, CallRpcOnAssistKill and CallRpcOnClientsChange, and none of these exist. I could rewrite every call site to assign fields and call the Rpc methods directly. I'd rather define the members once at the end of the class and leave the call sites alone. Server and clients share one process, so each sender just calls the Rpc method on the object. None of these SyncVars has a hook, so each setter only stores the value, and no getter is needed. SpaceShipNetworkBehaviour needs the same treatment for its Cmd senders.

A test should check the following. A kill credits the attacker with the unscaled points. It credits experience and credits scaled by one plus the ship's modifiers. Each sender runs its Rpc body, for example the battle-complete flag gets set.